The racing-mode test never opens a friend's player card before going to the shop and the race. So it never checks that the garage after the race rebuilds its menu cleanly once a card has been opened and closed. That path should be covered so a stale or broken menu gets caught.

Today TheRacingModeRaceIsTheComboRaceWhoseEnergyBringsTheOilFreeAndAQuitFromThePauseGoesHome goes Home, then straight to ToItemShop, through the combo race, and back home via the pause menu. It never touches the friend list. Opening a player card probably changes shared menu state. I want the test to exercise the case where the garage reached after the race has to make its menu anew after that.

The cheapest way is to do it inside this existing test, right after Home(). I click entry 1200000 in MenuFriend(Clone)/m_FriendRankList/m_Grid, then wait with Play.RunUntil up to 300 for MenuPlayerInfo(Clone)/NameLabel to show, failing with "no card". Then I close the card with m_TopBackButton on the top bar. A separate test would repeat the whole race setup. The later assertions, such as m_CheSheng being shown in the shop and the final return home, then pin down that nothing broke. The card must be closed before ToItemShop, or the shop navigation may act on the wrong screen.